In the scan-and-pick-port dialog, Refresh ports stops identifying the tile on a port after certain actions. When a tile scan finishes, or after a global command such as OSD off has been sent to every tile, the refresh no longer lists the port as "#1 AD55". That makes the list unreliable right after the operations people use most. Refresh should always probe the tile that is directly attached to each port, whatever address the last scan or broadcast left in place. A regression test should cover both sequences.

The port probing code sets `chain.PortName` and then calls `ProbeTile()`. It never touches `chain.Addr`, so the probe goes to whatever address the chain object holds at that moment. A tile scan walks the addresses and stops on the last one it tried, at address 6 according to the new test's comment. A global send such as btnOSDoff leaves the address at "*". When Refresh runs after either one, the probe is aimed at that leftover target and not at the first tile, so the list entry drops the "#1 AD55" text. I will clear `chain.Addr` to null right before `ProbeTile()`. Null means the tile directly attached. I could have had the scan and the global send restore the address when they finish, but then every future caller that changes the address would need the same care. Resetting at the point of the probe fixes the problem in one place. I still need to check that nothing after the probe depends on the old address being kept.

For the test, the existing test wraps ShowDialog in a Shown handler that captures any exception and aborts the dialog. I will pull that into a helper, `ShowWhile`, that returns the DialogResult, so a second test can reuse it. The new test, M9, puts the stand's port in txtPort, clicks btnScanTiles, then clicks Refresh and asserts that lstPorts contains usb + " - #1 AD55". It then clicks btnOSDoff, refreshes again, asserts the same entry, and cancels the dialog. The usb name gets a random suffix so it does not clash with other tests.

The other edits going in alongside, a FileInfo refresh in the CSV store and its V2 test, are separate fixes and do not affect this dialog.